Several test classes each carry their own private copy of the same helper that scans the local factory's entity pool for a live entity of a given proto. One copy also supports picking the nth match, while the others only return the first. These copies can drift apart, and adding the nth option everywhere would mean editing each one. The tests should share a single lookup that every suite uses the same way. The goal is that fixing or extending it happens in one place.

In this file, `EntityOf(protoId)` walks `Factory.entityPool` from index 1 up to `entityCursor`. It returns the first index whose entry has `id == i` (a live slot) and a matching `protoId`, or 0 if none matches. The D3 x-ray test uses it to find the 2101 box. The two D4 underground tests use it to find the 2103 station. Another test class has an identical `EntityOf`. A third has `Entity(protoId, nth = 0)`, which counts matches down with `nth-- == 0` so it can skip to, for example, the sixth belt. The logic is the same everywhere. Only the names differ, and only one copy can skip matches.

I'm putting one public static `Entity(protoId, nth = 0)` on `HostFixture`, which the suites already share. It reads `GameMain.localPlanet.factory` directly rather than a per-class `Factory` property. I chose the nth-capable form because it covers every current call. Callers that want the first match simply omit `nth` and get the same result `EntityOf` gave, since the `nth-- == 0` test is true on the first live match when `nth` starts at 0. Keeping a thin `EntityOf` wrapper in each class would leave three names for one thing, so I'm deleting the local helpers and calling `HostFixture.Entity` directly.

In this file I remove `EntityOf` and switch its three callers over. The other two classes get the same treatment, including the nth calls for belts 2 and 5. Nothing should behave differently. The existing D3, D4 and P5 tests, along with the hide, belt and builder tests, pinning the same entities as before is the check. The not-found case still returns 0, as it does now.